Connections over the User1 links, UDP and RS-232, cannot be saved or reopened. The connection settings class only knows Ethernet, CAN, RS-232 and the simulator. Serializing a User1 connection throws "Invalid CommChannelType", and describing or keying one throws too. Both User1 types should survive a serialize and deserialize round trip with their channel type, address or port name, and controller type intact. They also need a readable description and a key that does not collide with a plain Ethernet or RS-232 connection to the same address or port. Existing saved connection strings must keep loading unchanged.

Today Serialize writes the name, the controller type and then the active channel's own fields, all joined by "!@!", and it throws for any CommChannelType outside the four it handles. Deserialize has no type tag to read. It picks the channel purely from the number of parts: 3, 4, 5 or 7, and anything else throws FormatException. Going by how the branches are laid out, the simulator probably gives 3 parts, Ethernet 4, RS-232 5 and CAN 7. GetChannelTypeStr and GetChannelKeyStr switch on the same four members and throw ArgumentException for anything else. A User1UDP or User1RS232 connection therefore fails at every one of these points.

The obvious cleaner fix would be to write the channel type into the string. But the format is already out in saved connection lists, and every existing reader decides by count alone. Adding a tag would shift every field and break both old files and old readers. So I stay within the count scheme and give each User1 type a count that no other type uses. User1UDP writes Ethernet's fields (port and IP) plus two filler fields, which makes six. User1RS232 writes RS-232's port name, baud rate and parity plus three fillers, which makes eight. The filler text is never read. Only the count matters. Six and eight are both unused, so the existing 3, 4, 5 and 7 paths keep behaving as before.

On the reading side, case 6 can share the Ethernet branch. It sets the type from the length and parses the port from parts[2] and the IP from parts[3]. The trailing fillers are simply never indexed. Case 8 mirrors the RS-232 branch: it reads the port name and baud rate, then sets parity None, 8 data bits and one stop bit, just as the existing RS-232 branch fills in its defaults. The written parity is not restored there, and I leave that as the RS-232 path treats it. I also update the comments that list the accepted counts and the "four members handled" note on the Serialize default.

For description and key, GetChannelTypeStr returns the type with "UDP:" plus the IP, or "User1:" plus the port name. GetChannelKeyStr prefixes "User1_UDP_" or "User1_RS232_". Without the prefix, a User1 UDP connection to the same IP as an Ethernet one would share its key, and any lookup keyed that way would treat them as the same connection. I also add a small read-only IsUser1 property. That way callers that need to treat both User1 links alike can ask once instead of comparing against two members.

On edge cases: an older reader handed a six- or eight-part string hits its default and throws FormatException. That is a clear failure rather than a misread channel. A User1UDP string with a short IP still throws IndexOutOfRangeException, exactly like Ethernet, because it goes through the same code. Other switches on ChannelType elsewhere in the project, such as the connection wizard and whatever picks the transport, probably still need a look so that they cover the two User1 members.

A test should round-trip all six channel types through Serialize and Deserialize. For each, it should assert that CommChannelType and ControllerType come back unchanged and that GetChannelKeyStr gives the expected key. One object with an IP of 10.0.0.7 and port COM3 works across all types, and the keys should come out as "10.0.0.7", "COM3", "User1_UDP_10.0.0.7" and "User1_RS232_COM3", along with the simulator and CAN keys. That pins both the count mapping and the key distinction.